The musical chairs event's swap broadcast probably does not compile: the call to the networking manager is qualified with a namespace it likely does not live in. The swap RPC needs to resolve so the event builds and client positions stay in sync.

After computing the new positions, `MusicalChairs` sends them to every client through `UnboundLib.NetworkingManager.RPC`, passing the ids and the x and y arrays to `RPCA_Swap`. That handler is marked with the fully qualified `UnboundLib.Networking.UnboundRPC`. The two references assume different namespaces. My guess is that `NetworkingManager` sits in `UnboundLib.Networking`, next to the attribute, and not in the root `UnboundLib`. If so, the call fails to resolve and the swap never gets broadcast. I still need to confirm this against the library.

Rather than guess the exact namespace for each type, I'll import both `UnboundLib` and `UnboundLib.Networking` and use the short names `NetworkingManager.RPC` and `[UnboundRPC]`. That covers either location, and it matches how the rest of the file uses short names. I need to check that the new imports cause no ambiguous type names. The arguments, the handler signature and the guard for a late RPC all stay as they are. The check that matters is that the project builds, and that a swap on the host moves the players on a connected client.